The proxy helpers are exposed through a separate `Proxyer` namespace. Every file has to import that namespace, and calls into it don't read as if they belong to the DigitalTwin project. The helpers should be reachable as members of DigitalTwin itself, and the edit-workpiece session should start its command with the right behaviour.

Today this file brings in the helpers with a plain `using Proxyer;` at the top. Almost every form and handler in the project does the same. The helpers are moving under the DigitalTwin namespace as a static `Proxyer`, so a namespace import no longer resolves. In each file I'm replacing it with `using static DigitalTwin.Proxyer;` placed inside the namespace block. That keeps the existing unqualified calls working, so I don't have to prefix every call site. Some files also carry stale usings, such as `DigitalTwin.RenderDlg` and `DigitalTwin.Utility`, and I'm dropping those where they go. I still need to check that no name in these files now clashes with a member of `Proxyer`.

In `Show()`, `BeginCommand` now takes a third boolean argument. For the edit session I pass `false`. What that flag controls depends on `BeginCommand`'s new signature, which I still need to read. The check after the call stays as it is: continue only if our command is now the current one. A build across all the touched files is the main thing to verify. A test should confirm that the edit session still begins and resumes the way it did before.